When a date/time editor has no existing source value and only some date parts are editable, merging the edited value fails. The parts that are not editable default to zero, which is not a valid year, month or day. The merge should produce a valid date.

The merge routine reads the year, month and day from the source when there is one. Otherwise each part defaults to 0, and the part is then overwritten from targetValue only when that part's flag is set in editableParts. So with a null source and, say, only Month editable, year and day stay at 0. Those values probably end up building a DateTime, which throws, because year, month and day must each be at least 1. I change the fallback for each of the three parts to 1, so that DateTime.MinValue-style components fill in for whatever is not editable.

Another option is to fall back to targetValue's parts when source is null. That would quietly keep parts the user cannot edit, which is not what editableParts is meant to express. A minimum of 1 is neutral and valid, and a day of 1 is valid for every month, so combinations like Year-plus-Month-only work. The time parts further down probably default to 0, which is already valid, but I still need to check them. A test should merge with a null source under each partial mask and confirm no exception is thrown, that the edited parts come from the target, and that the rest are 1.